When a frame moves from one planet's neighbourhood to another's, points held in frame coordinates should keep their universal positions. Today the old and new orientations are both taken from the planet nearest the current position. So a move next to a different, round planet rotates the frame wrongly, and held points drift.

GenerateFrameOrientation picks the nearest planet with PlanetList.ClosestPlanet(Coords.UniversalPosition), which ignores the frame argument it is given. During a shift, both the outgoing and incoming orientations therefore come from the planet near the current Coords. When the move crosses to another planet's neighbourhood, the new orientation is wrong. Permanent positions re-expressed through it then land somewhere else in universal space. The fix is to look up the planet from frame.UniversalPosition, so each orientation uses its own planet. I prefer that over caching a planet on the frame, because the method already receives the transform it is describing.

The existing move test should gain a case that adds a round (non-flat) planet, with FlatWorld false, far from the current spot. It should hold a PermanentGlobalPosition, move the frame next to that planet, and check that FramePositionToUniversalPosition still returns the original universal point within a small tolerance. The flat-world branch probably needs a look to confirm it behaves the same way.